Once a sequential dialog script has given out its last item, the next request starts the script over and returns the first item again. A finished script should stay finished. It should keep reporting that there are no more dialog items and should not replay lines the agent has already said.

In GetNextDialogItem, a null currentDialogItem falls back to dialogItems[0] whenever the list is non-empty. Awake leaves the cursor null for an empty list, and the cursor probably also becomes null after the last main-sequence item is consumed. That means "finished" and "not yet started" look the same, so a finished script loops back to the start. Awake already sets the cursor to dialogItems[0] for a non-empty list, so the fallback isn't needed to begin the script. I can simply return null when the cursor is null, and I'll reword the Awake comment to say that null now also means finished. The branch and follow-up stack handling before that check stays as it is.

The test covers a two-item script called four times with go_off_script false. It should get "Hello.", "Goodbye.", and then "No more dialog items." twice, which shows the finished state holds. HasUnusedItems should also be false afterwards.